A stats row that carries fewer than three badges breaks the stats tab, both on the player's own profile and in another user's info popup. The server can send such rows, for example Liêng with only two achievements, and the tab should then show that row with exactly those badges. Separately, after deleting a friend from the info popup, the popup should close and clicking the same user's row should open it again. Both behaviours need tests so that they do not regress.

The stats builders in usercp and popup_userInfo both walk three badge slots for every row and index into the row's archs list on each pass. A row with two archs therefore reads past the end of the list. The loop is being capped at the list's length, so my tests should give a row with exactly two archs, which is the case that used to fail. I'm overriding the UserStat handler under the server gate to reply with one Liêng row: level 2, 60 wins, and archs of type 0 and type 3. The answer is shared between both tests, so I'm building it in one helper rather than writing it out twice.

On the profile side, after the avatar check I'm swapping in the handler, reloading usercp, and waiting for the Liêng row's game name. Then I assert that contentStat holds statIcon2 rendered as 2_4. If the row stops drawing, or the second badge comes out wrong, this fails.

The popup test is a little more involved. OnClose used to destroy popupTab and now hides it, so after a friend is deleted I first wait until popupUserInfo leaves the show output, and put the current tree in the failure message. Then I click cellTopUser(Clone) in contentTopUser and wait for btnAddFriend. That proves the popup opens again and still knows the friend is gone. After that I set the two-badge handler, toggle the stats tab on, and make the same contentStat assertion. The handler has to be in place before the tab is toggled, because toggling is what sends the request.